The Xamarin binding classes in the mpcsc and mimsc packages, such as MpcsNtfUsersts, declare that they implement an IItfPacker looked up inside their own sub-namespace. The shared packer interface lives one level up, in Com.Ixvonex.Mobileim.Channel.Itf. Bind these packets to that single shared interface so callers can handle them all through one contract.

Today MpcsNtfUsersts extends Java.Lang.Object and names Com.Ixvonex.Mobileim.Channel.Itf.Mpcsc.IItfPacker as its interface. The sibling classes in Mpcsc do the same, and the Mimsc classes point at a Mimsc-local IItfPacker. Code that wants one packer type covering every channel packet cannot treat these as the same interface. It probably lines up with a single Java interface in com.ixvonex.mobileim.channel.itf, so the shared interface belongs in the Itf namespace.

I'm changing only the base list, to global::Com.Ixvonex.Mobileim.Channel.Itf.IItfPacker. The Register attribute and DoNotGenerateAcw stay as they are. I'm not adding per-package aliases, because that keeps the split types alive. Every Mpcsc and Mimsc class that implements the interface needs the same edit, including NotifyPlugin, which also implements IParcelable. I still need to check whether the package-local interface definitions get removed and whether any callers still reference them. A build, plus a check that these types can be assigned to the shared IItfPacker, should pin this down.